The auto-filter row handle value -2147483647 is written out as a separate private constant in several places. It appears in the Android cell and edit view providers and in the column's edit-template logic, and other spots may repeat it too. If the copies ever drift apart, auto-filter edits would be treated as ordinary cell edits. The value should come from one authoritative definition so every consumer agrees. Behaviour must not change.

Right now each class carries its own copy of the auto-filter row handle as a private constant set to -2147483647. That includes the view provider base in the Android internals, XamarinEditViewProvider, and the column class whose GetEditTemplate picks filter templates over row templates. Each one compares a row index against its local copy. Nothing keeps these literals in step, and a typo in any one of them would quietly send auto-filter edits down the normal cell-value path. I'll expose the value once as a public constant on DataGridView and point each local constant at it. Keeping the local names means the comparison sites stay as they are. Using a const rather than a static readonly field keeps it a compile-time constant, so it can still initialize the other consts. The other places that declare this literal probably need the same treatment, and I should search the project for the number.

While I'm in these files I'll do a few small cleanups that don't change behaviour. The view container is returned directly instead of through a temporary variable. The ternary that flips a checkbox's IsChecked becomes a plain `IsChecked != true`, which gives the same result for true, false and null. GetEditValue casts inline. A test should confirm that the shared constant equals -2147483647 and that editing the auto-filter row still sets a column filter rather than writing a cell value.